When the reader configuration panel gets no entry name, or an empty one, it fails. A null name throws, and an empty name is rejected as "Invalid entry name." It should resolve to the Reader folder itself. Names that point outside that folder, or at a sibling folder, must still be refused with 400.

Today GetReaderPath passes entryname straight into Path.Combine, so a null name probably throws an ArgumentNullException before the check runs. An empty name combines to the Reader folder itself. Its full path has no trailing separator, but baseFolder always ends with one, so the StartsWith test fails and the method throws the 400. The containment check is right to require the trailing separator on baseFolder, because that is what stops "ReaderX" from matching. The mistake is that it compares a path that may lack a separator with a prefix that always has one, so the folder itself can never match.

I will coalesce null to an empty string and append a separator to the resolved path before the prefix test. I don't want to loosen the prefix instead. Dropping the separator from baseFolder would let sibling folders through again, and a special case for empty names would not cover "." resolving to the folder. With the separator appended, "...\ReaderX\" still fails against "...\Reader\", and a normal child path just gains a harmless trailing separator. Tests should cover null, empty and "." resolving without error, ordinary names passing, and "..", rooted paths and "../ReaderX" still getting 400. Callers that expect entryname to name a file should be checked, because they may now receive the folder path.